Some local variables and parameters in the fruit slicing code have vague names: pos and pos2 in the swipe-speed calculation, p1 and p2 on ProcessPieces, and p in the bonus visibility check. They read like positions or points when they are speed factors, prefab names and a viewport coordinate. Rename them so the code explains itself, with no change in behaviour.

In Fruit, the slice handler clamps the finger's squared delta magnitude between min and max. It computes pos as midMin * min / max and pos2 as sqrMag * midMin / max, and delta is their difference. Neither value is a position. The first is the scaled factor at the lowest allowed speed and the second is the factor for the current swipe, so I'll call them minSpeedFactor and speedFactor. ProcessPieces takes p1 and p2, but both are pool prefab names passed to Spawn, so prefab1 and prefab2 fit better. The Bonus subclass has the same problem in its visibility check: p holds the result of WorldToViewportPoint, so viewportPoint is the honest name.

This is rename only. The arithmetic, the bounds checked on the viewport point (x above 0 and below 0.99, y above 0 and below 1) and the Spawn calls keep their exact form. The renamed parameters are positional, so callers of ProcessPieces in subclasses probably need no edits, but I'll check for named arguments anyway. No test can meaningfully pin a rename. A compile and a quick slice in play mode confirm nothing shifted.